The Relay 1 and Relay 2 group boxes on this form are too short at their design-time size. Their contents look cramped or clipped in the designer and when the layout is first built. They should be tall enough to show all their controls comfortably.

Both grpRelay1 and grpRelay2 are set to Dock Fill with a designer Size of 261 by 97. Because they fill their cells, the runtime size probably comes mostly from the parent layout's row sizing. The stored Size still counts, though. If a row is AutoSize, the preferred height can depend on it. It is also what I see when editing the form. At 97 pixels the relay controls don't fit. Raising the height to 195 for both boxes, and leaving the width at 261, gives the contents room. Both relays stay identical, which matters because they share the same controls.

I'm sizing the relay boxes the same way I'm treating grpSendCardData and a tableLayoutPanel3 row that moves from Percent to auto size. The boxes sit at Locations 307 and 508, and I'm not moving those. Someone still needs to check whether the parent's row styles actually honour the new heights. A quick check should confirm that no relay control is clipped and that the form still scrolls or fits on a small window.